Several methods in this helper class use local variable names that say nothing about what they hold: strArrays1, str1, str2, strs1, obj, and a second XmlNode called xmlNodes1 that sits beside xmlNodes. This makes the parsing of pipe-, semicolon- and colon-separated configuration values and the fallback-node selection hard to follow and easy to get wrong when editing. I want those locals renamed to names that describe their role, so the code reads clearly, with no change at all in behaviour, return values or side effects.

The code in these methods already does the right thing. What hurts is reading it. In the filter-building method, each matched node's InnerText is split on '|' and the second field is either collected into a list or returned at once. That array is called strArrays1 even though the method also has a strArrays. The list is then joined into str1 with str2 as the loop variable, using a separator from StringLookup.StringTable, and the first three characters are cut off. In the DWGCInfo lookup, the comma-separated candidates are tested against an attribute value and the first hit is stored in AlvoRioQD.context.DWGCInfo. That candidate is again called str1. In the hash-table method, the XML text from ResourceHelper.GetQDHashTable is held in a variable named obj. The node used when nothing better matches is xmlNodes1, which is one character away from the preferred xmlNodes. The two key/value parsers reuse str1 for a "key:value" piece and strs1 for a dictionary entry.

The numbered suffixes are the root of the trouble. When two locals share a name stem in one scope, the later one gets a numeric suffix, and the reader has to track which is which. The case that matters most is xmlNodes and xmlNodes1. The logic is "prefer the exact match, otherwise use the fallback", and that is only visible if the second node is named for what it is. So my plan is to name each local for its role. The split node text becomes fields. The joined output becomes filters and each item filter. The matched comma candidate becomes candidate. The raw XML becomes hashTableXml. The fallback becomes fallbackNode. Each "key:value" piece becomes pair, and a semicolon split that yields those pieces becomes pairs. Dictionary loop variables become entry.

I'm keeping the scope narrow on purpose. I could also rename strArrays, str, strs, num and the xmlNodes1 that the filter method uses for the current node. But those either already read acceptably in context, or they are used in many more places, where a rename adds risk and noise without clarifying the confusing pairings. I'm also leaving the StringLookup.StringTable.GetString calls untouched. They are lookups by number, and rewriting or inlining them is a different job from naming locals.

The main edge case for a pure rename is collisions. Each new name must be unique within its method, including nested loops and foreach variables. C# rejects shadowing in nested scopes, so a clash would show up at compile time, but I still want to check each method for an existing filter, entry, pair, pairs, fields or candidate. Every use of a renamed local has to move with it. That includes the three return sites in the filter method, both the assignment to and the return of the DWGCInfo candidate, and every Split call on each pair. I don't want a stale reference to slip through because an outer variable with the old name happens to still be in scope. The logic itself stays the same, including the Substring(3, Length - 3) trim and the early returns.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and no signature, field or property is touched. Callers of GetEconType and the other public methods see the same API.

For testing, the key point is that outputs are identical before and after. A characterization test on the filter builder would help: given a fixture configuration with several matching nodes, it should return the same joined string. For the DWGCInfo lookup, a test should check that the first matching comma candidate is both returned and written to context.DWGCInfo. For the hash-table method, one test should cover the preferred node and one should cover the case where only the fallback node exists. A clean build plus the existing suite should confirm the rename didn't miss a reference.